The showcase-article export joins sales prices only on article, branch 0, position and valid-from date, ignoring the variant. A price row from another variant of the same article can therefore attach to the wrong line. Each line should carry only its own variant's price, and a test should guard this.

The SQL behind the showcase article query joins dbo.arvk to the article on mandant, arvk_key_agru, arvk_key_fili = 0, arvk_pos_ref and arvk_ab. It never checks arvk_key_aaus. Because aaus is the variant dimension, a price stored for variant 2 of article 500 matches the row for variant 1 whenever position and date line up. That probably duplicates rows or shows a foreign price. The fix is one more join condition, arvk_key_aaus = aaus_key_aaus, in the same ON clause. I am not filtering the results afterwards, because the join itself is where the wrong match comes from.

In the SchaufensterArtikelMapper test, which already has abes stock for variant 1 of article 500, I insert a competing arvk row. It is for variant 2, branch 0, position 1, dated Mrz, priced 99.90. The test should assert that this price never appears on the variant-1 results and that the row count stays unchanged. Other queries that join arvk probably need the same look.